The doushen task-reward row subscribes to the single-claim and claim-all events using the bare numbers 160022 and 160023. They silently break if DoushenMgr's IDs change, and they are hard to read. Refer to these events by name so listeners and senders stay in agreement.

Right now this task row registers GetSingleReward and GetAllReward in RegisterEventHandler under the literal IDs 160022 and 160023, and it unregisters them the same way. The only thing tying those numbers to DoushenMgr is a comment. The main doushen view also subscribes GetTaskSingleReward and GetTaskAllReward to the same two events, and it is moving to the named UIEventType constants UI_DOUSHEN_TASK_GETSINGLEREWARD and UI_DOUSHEN_TASK_GETALLREWARD. If this row keeps raw numbers, it drifts out of line with the rest of the UI.

I'll use those same constants in both Register and Unregister. Register and Unregister must name the same event, or a handler could stay subscribed after the row is gone. The handler methods stay as they are. The constants probably carry the old values, but I still need to confirm that 160022 and 160023 map to them, or the row would stop updating. A test should check that claiming one task reward, and claiming all of them, still redraws the row.